Inserting a row with Insert_Simple writes a null text field or an unset date (DateTime.MinValue) as a raw value, while the shared Add path stores these as NULL. The two insert paths also read back the new key differently. Both should store columns and return keys the same way.

Insert_Simple reflects the object's public instance fields other than the key and builds an "insert into … values (@p0, …)" statement. It passes each field's value unchanged, then runs "select last_insert_id()" when 取回ID is set. The generic Add in Parameters builds the same statement, but maps values through its private Value helper, which turns null and DateTime.MinValue into DBNull. Add then reads the key with "select @@identity". The two copies have drifted apart. I will move the statement building, the value mapping and the last_insert_id read into one public static TableRow.Insert that returns the key as an int. Insert_Simple and Add will both call it, and the update path will use the shared TableRow.Value.

Because the key comes back through Convert.ToInt32, it is limited to int. Insert_Simple still converts it to the field's type, but a long key field no longer gets keys beyond the int range. Add used to rely on Run returning false on failure. Now it has to catch the exception and set dbFunction.sErrMsg itself. I should check that this matches what Run probably did.

Tests should cover three things. Insert_Simple must store null strings and MinValue dates as NULL. The key must be written back only when 取回ID is true and the field exists. Add must still return false and set sErrMsg on a failing insert.